Camera shake in battle breaks on devices whose locale uses a comma as the decimal separator, such as many European locales. The shake and rotation amounts come from config data as '#'-separated strings like "0.5#0.2#0". On those devices a decimal point either fails to parse or is read wrongly, so the shake throws or uses the wrong values. These amounts should parse the same way on every device, whatever the system language or region, so that battle feedback is consistent for all players.

The shake setup splits shakeData's amount strings on '#' into amounts and rotation_amounts. It builds shake_amount and rotation_amount as Vector3s. Each component is 0 when its string is empty, and otherwise it is float.Parse of that string. A comment above these calls already notes the problem: float.Parse with no format provider uses the current culture. When the thread culture expects ',' as the decimal separator, "0.5" may throw a FormatException. Depending on the culture's group-separator rules, it may instead parse as 5. The data is authored with '.', so what we actually have is a fixed invariant format.

The fix is to pass CultureInfo.InvariantCulture to each of the six float.Parse calls and add the System.Globalization using. I am not changing the thread's CurrentCulture globally. That would affect user-facing formatting elsewhere and hides the assumption at a distance. Switching to TryParse would change failure behaviour, which is not what this task is about. The empty-string-to-0 fallback stays as it is. The comment should now say that parsing is invariant. Other float.Parse or ToString calls on config data elsewhere in the project probably have the same issue and are worth a separate look. This edit only covers the shake vectors.

A test should set CultureInfo.CurrentCulture to something like de-DE and feed an amount string such as "0.5#1.25#". It should check that the shake vector comes out as (0.5, 1.25, 0) and that no exception is thrown. It should also check that rotation_amount behaves the same way.